When an NPC is hit, the handler that turns non-building NPCs of type 1 to face the attacker can crash if that NPC has no NPC info or no dynamic unit. Hits on such NPCs should be handled quietly: the NPC simply does not turn, and processing continues.

The condition casts bobj to CNpcObject and reads mNpcInfo.Script and mNpcInfo.NpcType without checking that mNpcInfo exists. Inside the branch it calls bobj.mDynamicUnit.LookAt without checking mDynamicUnit either, even though the comment above already says both NPC info and a dynamic unit must be present. Either one being null gives a null reference exception in the middle of message handling. Only obj, the attacker found through ObjectManager.FindObject, is null-checked at the moment.

I'm adding null checks for mNpcInfo and mDynamicUnit to the same short-circuiting condition, ahead of the Script and NpcType reads. That way the existing behavior stays exactly the same when everything is present. When something is missing, the turn is skipped rather than aborting the handler. I'm not changing anything else. It still needs a look whether Script itself can be null, because Equals is called on it directly. A test should cover a hit on an NPC with null info, and one on an NPC with a null dynamic unit, and confirm that neither throws and no LookAt happens.